When building the landscape rasters (fuel model, canopy cover, canopy height, crown base height, crown bulk density), a failure while setting up the stand parameters for a layer is silently ignored. The raster for that layer is still generated, probably from stale or incomplete setup, and the run carries on to the later layers. A failed parameter setup for any layer should stop that layer's raster from being made and stop the remaining layers. Users should not receive rasters built on parameters that were never set up correctly.

Right now each layer block calls SetParameters with its LCPOptions index and throws the return value away, then assigns bOK from MakeRaster alone. The later blocks are guarded by bOK, so a MakeRaster failure does stop the chain. A SetParameters failure does not. The fuel model step ignores it too, and the existing comment even admits that a failed stand setup still goes on to MakeRaster. The cause is just the discarded bool. SetParameters already reports failure, and nothing reads it.

The fix is to feed SetParameters' result into bOK and short-circuit MakeRaster with bOK && MakeRaster(...). That keeps the existing if (bOK) chaining between layers unchanged and adds no new flags. For the fuel model step, bOK is now declared from SetParameters instead of from MakeRaster. Inside each guarded block, bOK is already true on entry, so overwriting it with SetParameters' result is fine. I could nest an if around MakeRaster instead, but the && form matches the one-variable style the method already uses, and it keeps each block at two lines. The comment about the ignored return value has to change to say a failed setup skips MakeRaster.

mProgressMeter.Close() still runs after the chain whatever the outcome, so cleanup is unaffected. What I should still check is whether SetParameters shows its own error message. If it doesn't, a silent stop could confuse users. A test should force SetParameters to fail for one middle layer, say CHIndex. It should then assert that no raster is made for that layer or the ones after it, that the earlier rasters exist, and that the overall result is false.